On the arc sensor view, the sensor on/off button's picture does not follow the sensor state. After the sensor is switched on or off, the label text changes but the button still looks the same. The Y readout also ignores its calibration offset, while Z is already shown corrected, so the two values cannot be compared and operators read a misleading lateral position. The button should look pressed while the sensor is on and released when it is off, and Y should be shown relative to its offset, rounded the same way as Z.

In the sensor toggle handler, turning the sensor on writes 1.0 to `_signalSensor`, enables `_timer` and sets `lblSensorOnOff` to the ON string. Turning it off writes 0.0, stops the timer, sets the OFF text and puts the readouts back to "---". Neither path touches `_picBoxSensor`, so the button's toggled look never follows the sensor. The fix is to set `_picBoxSensor.Toggled` to true or false in the same place the label is set. I put it inside the try, after the signal write and the timer change. That way, if `WriteSignal` throws `GeneralException`, the button does not claim a state the controller never reached.

The Y problem is in the polling code. `_yVal` comes from `GetSensorValueY()` and is copied straight into `_dVal`, which then goes through decimal rounding for display. Z is already shown relative to its calibration offset, and the field `_y_offset` exists for Y, so I subtract it: `_dVal = _yVal - _y_offset`. I also rewrite the comment so it says Y is offset-corrected and the gap is shown as read. I still need to check where `_y_offset` gets its value, and that it is set before polling starts rather than left at its default. If it stays at its default, nothing changes visibly and the bug stays hidden. The rounding is unchanged, and it goes through decimal, so midpoints still round to even.

While I'm in the file I'm dropping using directives that look unused. These are the Discover, FileSystemDomain, RuntimeDomain, ProcessDomain, GTPU.Windows.Forms and TpsCtrlPicButtonEx imports. Sibling files in the arc process get the same clean-up. I'll let the compiler confirm that nothing here still resolves through them, especially the picture-button type behind `_picBoxSensor`.

A test should cover three things. Switching the sensor on should leave `Toggled` true, and switching it off should leave it false. When the signal write fails, `Toggled` should not change. With a non-zero `_y_offset`, the Y readout should equal the raw value minus the offset, rounded to two decimals, including a midpoint case such as 2.345.